The special-mode drop item info panel still refers to the special map type under its old ZENRERO-prefixed name. The game-play types are being renamed to the NGC prefix project-wide, so this panel has to use the new name to keep building and stay consistent with the other UI code.

This panel keeps a ZENREROSpecialMap in its map field. Show passes the map to setData, which stores it and calls GetDropRewardSet to fill dropItems. Show then hides any listDropItem entries at or beyond dropItems.Length. The type is being renamed to NGCSpecialMap across the project, alongside the other ZENRERO types such as ZENREROMap, ZENREROItem and DefineZENREROGamePlay. Once the rename lands, the old name no longer resolves, so every reference has to change together. I could add an alias to keep the old name alive, but that would leave two names in use and work against the point of the rename.

The fix is a pure type rename in three places: the map field, the setData parameter and the public Show parameter. The logic stays the same. Any code that calls Show with a special map still needs a look to make sure it passes the renamed type. The test that matters is that the project compiles and that the panel still fills and hides its drop slots exactly as before.